When the launcher resumes an interrupted update, it finishes the step that was cut off but then stops instead of carrying on with the later steps, such as the game files and the content ZIP. The install is left incomplete. Resuming should run every remaining step, just as a fresh update does.

The update coroutine reads a saved `lastStep` to decide where to resume. Each step then calls `ClearState()` once it succeeds, which clears the saved state. The in-memory `lastStep` is not cleared and keeps the name of the step that was just finished. The later steps probably check `lastStep` to decide whether they are the one being resumed. Because they still see the old name, they treat it as "resuming something else" and skip themselves. That explains why a resumed run stops early while a fresh run, where `lastStep` is empty, goes through every step.

I will reset `lastStep` to empty right after each step's `ClearState()`, in the base-install step, the full-patch step and the game-files step. `ClearState()` does not seem to be able to reset it, since `lastStep` looks like a local of the coroutine, so I set it in place. On a fresh run nothing changes, because the value is already empty.

A test should save state for an early step, resume, and confirm that every step after it runs. It should also interrupt during a middle step, resume, and confirm the steps that follow still run.